The monster skill controller keeps remembering a skill as the one producing afterimages even when that skill has none, or after generation has been stopped. The remembered skill should only be the one whose afterimages are actually being generated, so nothing acts on stale state.

Right now `GenertateShadow` assigns `lastskill` as its very first step, before checking `skialithId`. If the id is 0 it returns early, but `lastskill` already points at a skill that never starts `Generate`. The setup between that check and `InvokeRepeating` reads an `info` record and may have its own early exits that leave `lastskill` set the same way. `StopGenerateShadow` cancels the repeating `Generate` call but leaves `lastskill` untouched, so the field outlives the generation it described. `Generate` probably reads `lastskill`, and any other code that checks it would see the wrong skill.

I'll assign `lastskill` just before `InvokeRepeating`, once the early exits are past, and set it to null in `StopGenerateShadow` after `CancelInvoke`. This ties the field to the repeating call's lifetime. It's better than guarding every reader against stale values. I still need to check that `Generate` and any other readers handle null, because afterimages already spawned keep fading after a stop. A test should check three things: a skill with id 0 leaves `lastskill` unchanged, starting generation sets it, and stopping clears it.